The blackjack card manager can crash when a table is created with a max card number larger than the card total of the chosen number of packs. Separately, resetting its dirty tracker leaves one counter stale from the previous round. Both need fixing so table setup and round resets are reliable.

In createAllCard, _cardPool gets packNum * 52 + 1 slots. The loop then fills indices 1 through maxCardNum. Whenever maxCardNum is greater than packNum * 52, that write runs past the array end and throws. I could clamp the loop to cardCount instead, but callers pass maxCardNum expecting that many card objects to exist. So I size the pool to the larger of cardCount and maxCardNum, plus one because index 0 is unused. When maxCardNum is smaller, the array still has cardCount + 1 slots, as it does now. Other code that reads the pool may assume its length is cardCount + 1, and that still needs a look. A test should build with maxCardNum above packNum * 52 and check that every index up to maxCardNum is filled, with no exception.

In the nested reset(), _counter and _dirtyUID are cleared, but _dtCnt is not. Its count probably carries over into the next round. I reset it to 0 alongside the others. A test should confirm that reset leaves all three fields in their starting state.